The quiz popup's countdown in Dino Adventure never restarts. When the window is closed and opened again, the timer carries on from where it stopped, so a new quiz starts with time already spent. Each opening should start the timer fresh at zero.

Right now `_timer` is only ever incremented in `Update` by `Time.deltaTime`, and nothing sets it back. The component comes from a pooled or reused window that is disabled and enabled again rather than destroyed, so the value survives across openings. The code's own comment says as much: it counts from creation and never resets. The 60-second `limit` then gets compared against an accumulated total instead of the current quiz's elapsed time.

I'll override `OnEnable`, call `base.OnEnable()` first so the base window setup still runs, then zero `_timer`. I'm choosing enable rather than `ShowQuizPopup` because enable is the point where the window becomes visible and `Update` starts ticking, whichever path opens it. Resetting in `Awake` wouldn't help, since that runs only once.

The sibling quiz windows have the same flaw, so I'll apply the same reset there and correct their comments too. A test should close and reopen the window and check that the timer reads near zero.